In the data providers that fill the address lookups (state, city, neighbourhood, street), any failure while closing or disposing the data access object in the error path is silently discarded. The method then returns null as if only the original query had failed. A connection that will not close or a dispose that breaks goes unnoticed. We want those cleanup failures to reach the caller instead of vanishing. The same treatment should apply in the sibling provider that uses the same pattern.

Today each of these lookup methods wraps its work in a try. The catch does two things: it calls Dao.CloseConnection() and then Dao.Dispose(), and it returns null. Those two cleanup calls sit inside their own try with an empty catch. So if closing throws, the exception is swallowed, Dispose is skipped, and the caller just gets null. From outside, that is the same as an ordinary query failure. A second provider file repeats this nested try/catch in the same kind of catch blocks.

My plan is to remove only the inner try/catch and leave the outer catch, its null check on Dao and its return null as they are. A failed query with clean cleanup still returns null. A failed cleanup now throws out of the method. I'm not adding a finally or reworking the whole error handling. That would change the success path, which already calls Dispose before returning Row, and it is wider than this task. I'm doing the same edit in the sibling file so the two providers stay consistent.

There are two edge cases. If CloseConnection throws, Dispose is still not reached, just as before. And the exception the caller sees is the cleanup one, not the query error that started the catch. Callers that only check for null probably need a look, because these methods can now throw in that case. A test should use a Dao whose query fails and whose CloseConnection throws, and check that the exception propagates. A second test should have the query fail with cleanup succeeding, and check that the result is still null.